The tab control's mouse handling and the XP tab renderer compute and store values that are never read: positions and lengths, the active page, panel references and draw-information lookups. They cause compiler warnings and make the code hard to follow. Clean them out so the code is quieter and clearer, with no change in behaviour.

In the tab control's left-click handler I compute `Position` from `e.X` or `e.Y`, depending on `TabPaneIsHorizontal`. For each visible flap I also compute `tabStart` and `tabEnd` from `DiPosition` and `DiLength`. None of these is ever read, because the hit test uses `tabDIF.DiBounds.Contains(e.X, e.Y)`. After selection, I work out `activeTabPage`, choosing between `_tabSummary` and `SelectedTab`, and then only call `_tabPanel.Invalidate()`. So that choice is dead too. I could wire `activeTabPage` into something, but nothing needs it now, and inventing a use would change behaviour. I'll delete these and leave the shift-modifier path and the summary-tab selection alone.

The XP renderer has the same problem. `AttachTabControl` keeps locals it never uses. `DetachTabControl` does lookups and discards them. Paint has an unused `spacePosition`/`tabRemainingWidth` calculation. Several methods fetch `drawInformation` for nothing. I have to keep the `CreateDrawInformation` call in attach, only dropping the assignment, since it probably registers state. `GetDrawInformation` should be a plain lookup, but that still needs a look. A quick check should confirm that click selection, shift multi-select and the summary selection behave as before.